The curve-sorting component's code is harder to read than it should be. The output that carries each sorted point's index in the input list is held in a variable called parameterList, as if it held curve parameters. Parameter descriptions are also set through needless interface casts. Clearer names and simpler code help future maintenance, and behaviour stays the same.

In the else branch, SolveInstance calls LanlalorPoint.SortAlongCurve, which returns the sorted points and hands out, through an out argument, a list of ints that goes to output 1. The comment says that list holds each sorted point's index in the input list, yet the variable is named parameterList. A reader would expect curve parameters as doubles. I rename it indexList and update the comment that refers to it. The calls to SortAlongCurve and DA.SetDataList keep the same order and output slots, so behaviour does not change.

UpdateParam casts Params.Input[0] and the two outputs to IGH_InstanceDescription just to set Description. The parameter objects are probably already of a type that exposes Description directly, so I can drop the casts. I need to check that this compiles against the Grasshopper SDK in use. This is a readability pass like the renames in the other components, so no new behaviour needs testing. I only need to confirm that output 1 still gets the indices and that the descriptions still update from pa[1] to pa[3].